The temporary-file helper in JalvoRia.Xls throws NotImplementedException from every method. Anything that needs scratch space on disk, such as writing out intermediate data and then handing the file name to another step, fails. It needs to create, write, close and optionally delete a real temp file.

Today TemporaryFile is a shell. Create, both Write overloads, Close and GetFileName all throw NotImplementedException, so any caller crashes on first use. The surface is small. Create takes a flag for deleting on close. Write comes with and without an offset. Close and GetFileName finish it off. So I'll keep a file name, a FileStream and the delete flag as fields. Create gets a unique path from Path.GetTempFileName and opens it for writing with FileMode.Create. The two-argument Write just forwards with offset 0.

Close has to be idempotent. I'll return early when the stream is already null, dispose it, null it, and only then delete if the flag was set. This way a double Close neither throws nor tries a second delete. GetFileName keeps returning the path after Close. That matters when the caller asked not to delete and wants to read the file afterwards.

Tests should check that the written bytes land in the file. They should also check that the file is gone after Close with the flag on and still present with it off, and that calling Close twice is harmless.